When a rotated photo (EXIF orientation with a 90 or 270 degree turn) is processed with a width or height of zero, meaning "keep this side as it is", the result comes out with its sides swapped or stretched. A zero-sized request should leave that side at its real size.

Right now, once the original image is loaded, a zero width or height is replaced with originalWidth or originalHeight. Only after that does the code read the orientation from fullPath and, for rotated tags, swap width and height. For a rotated image, that swap moves the stored sizes into the wrong slots. A request of 0,0 turns into a target of originalHeight by originalWidth, which is the stored frame transposed, so the image is rescaled when it should have kept its size.

The fix is to run the swap on the values the caller asked for, with zeros still in place, and only then fill any zero from the stored width and height. Each side that was not asked for then matches the stored frame after the swap. This also covers a request with only one side set. The unchanged-size shortcut further down should see a match for non-rotated 0,0 requests, as it does today. Tests should cover a rotated image (tag 6 or 8) with 0,0 and with one side zero, and check the output dimensions.